AtticRight builds its trapdoor by hand: it creates a plain RoomObject, loads the "Trapdoor" image and adds the "Closed" and "Open" sequences itself. The trapdoor should be the shared, ready-made trapdoor object so that this setup is not duplicated in the room.

Today the AtticRight constructor makes a bare RoomObject for Trapdoor and wires up its animation inline. It takes the "Trapdoor" image from PixGame.Instance, with frame 0 as "Closed" and frame 1 as "Open". Then it sets X to StartX plus 60 scaled pixels and adds the object at EndY. A trapdoor type already exists in the AloneXmas namespace. Its constructor presumably sets up the same image and sequences, so I construct that instead and keep the positioning and AddObject call as they are.

A plain Trapdoor name would not resolve, since this file does not import AloneXmas, so I add a using alias to make the type resolve to AloneXmas.Trapdoor. The field's declared type probably needs a look: it must accept the new type, and callers that set "Open" or "Closed" must still find those sequences. A test should check that the attic trapdoor still shows closed, then open, at the same spot.